Async methods invoked through the web service layer misbehave today. A method that returns a plain Task fails instead of completing with no result. When an async call throws, the error handler receives a wrapper exception rather than the real error. Both should be reported correctly to callers.

In the continuation, the code reads ((dynamic)t).Result on every completed task and passes the value to InteropExecuter.AddResults. A plain Task has no Result property. Its runtime type is often Task<VoidTaskResult>, and VoidTaskResult is probably not accessible to the binder, so the dynamic read fails even though the call succeeded. A faulted task also goes through .Result, which throws an AggregateException through the binder. The catch here only handles TargetInvocationException, so the original error never reaches the handler as itself.

I will check t.IsFaulted first and give t.Exception.InnerException to InteropExecuter.HandleException with the errorHandler. This passes the first inner exception, which is the one that matters for a single awaited call. Letting .Result throw and unwrapping afterwards would still depend on how the binder wraps exceptions. For success, I only read Result when the task type is generic and its argument is not VoidTaskResult. Otherwise nothing is added. Cancelled tasks are not covered by this check and still need a look. Separately, GetAvSource should look up converters by FullName, the same key GetValue uses.

Tests should cover three cases: a Task-returning method completes with an empty result and no error, a faulted Task<T> sends its original exception type to the handler, and a Task<T> value reaches the results.